The extinguisher test in ExperimentsATests starts the water level at 0.0149, so the level barely has to move before it passes 0.015. That means it never really checks that the spray runs while the level climbs, or where the level ends up. The test should start well below the threshold and show the spray running, then stopping once the level has actually risen to 0.015.

ExtinguisherSpraysUntilTheLevelIsReached sets h1 and h2 to 0.0149f. That is a hair under the 0.015 cutoff, so right after the 0.2 s flip the level crosses it and penshui turns off. The only checks are that shengzi hides, that the height reads 0.0149 before the flip, and that the spray is off at the end. A test that never catches penshui active, and never reads the final height, would still pass if the spray never started or if the level jumped straight past the threshold. I want the level to start at 0.005f so the rise takes real time. Going by the timing the new test comment states, 0.01 a second, that is about a second of spraying.

shui2 should start inactive, since kaishi probably shows it, and Update probably keeps the hidden level at h2 until then. Before the flip, the height should read 0.005. After the flip frames, penshui should be active. After enough further frames, penshui should be inactive again and _Height should equal 0.015. An exact equality only passes if the script clamps the level to 0.015 when it stops. I need to check that against the script, or the assert fails on float overshoot. The frame count for the rise has to cover the climb from 0.005 at the frame rate Run uses, plus some margin.